Several namespaces used by the script parser's reduction code have opaque names that say nothing about what they hold. The placeholder used for variadic, by-reference and output markers, the type group paired with argument names, and the named-reference base all sit under such names. Reading or reviewing the reducers means guessing what each one is. I want these namespaces to carry descriptive names throughout the project. Parsing, diagnostics and the objects built must behave exactly as they do now. This is a readability fix only.

The reducers in this file build the parser's intermediate objects off `operandStack`. The list-append reducer checks whether the last item so far is a placeholder flagged `MemberFlags.Variadic` and, if so, reports error 401 at the separator. It then examines the new item: a later ByReference or Output placeholder gives 449, and an Output placeholder in first position gives 451. Separately, `StartTypeGroup`-style code builds a pair of a `TypeGroup` and a `List<string>` of optional names, kept index-aligned with nulls. The append reducer mutates that pair in place, and the header reducer unpacks it into a `HeaderMatcher`. None of that logic is the problem.

The problem is the names these types are reached through. The placeholder lives under `Visitors4`, which is unclear in meaning. The type group lives under `CodeModel2`. The named-reference base is imported from `MLXyVAiHFi9DUA91Lsu`, and the file aliases `NameExpression` to its `NamedReference`. Other files have the same issue with `Trees2`, `Reflection2`, `Resolution5`, and more. A reader cannot tell from `Visitors4.PlaceholderVisitor` that it is a special-constraint placeholder, or from `CodeModel2.TypeGroup` that it belongs with type argument lists. I'm renaming the namespaces themselves: `NameExpressions`, `SpecialConstraints`, `TypeArgumentLists`, with `ExpressionModel`, `MemberContexts`, `TypeParameterVariance` and others elsewhere.

The existing `NameExpression` alias suggests an alternative: leave the namespaces and add a using-alias per file for each type. I'd rather not do that. The aliases would have to be repeated in every consumer. The opaque name would still be what shows up in declarations, inheritance clauses like `ScopedResolver : NamedReference`, and diagnostics. It also invites drift, with two spellings for one type. Renaming at the source fixes every site at once. I keep the existing `NameExpression` alias and only retarget it to the new namespace, since code here already uses that short name.

The subtle part is type identity across files. The pair is created by one reducer, cast back as `Pair<TypeGroup, List<string>>` by the append and header reducers, and cast to a bare `TypeGroup` in other files, for `BinaryNode`, `ConditionalNode` and `ScopedResolver`. As long as this is a pure rename of one namespace, every reference resolves to the same type and those casts keep succeeding. If any file were left pointing at a stale name, it would fail to compile rather than fail at runtime, which is the outcome I want. I also need to check that none of the new namespace names collide with an existing namespace or type that is already imported alongside them. Such a collision would make references like `SpecialConstraints.PlaceholderVisitor` ambiguous.

Beyond this file, every using directive and qualified reference to the renamed namespaces has to move together. That includes the resolver's overrides of `ResolveValue` and `ResolveAgainst`, the `ProcessPending` signature, the interpreter's `Interpret(LexerBase)` parameter, the case 835 resolver construction, and comments that mention the old qualified names. Probably other files not yet opened reference them too, so a project-wide search for each old name is needed before I'm done.

For tests, the build succeeding is most of the proof, but I want behavior pinned too. A list with a variadic marker followed by another item still reports 401. A later by-reference or output item still reports 449. An output placeholder first followed by another item still reports 451. A two-item type group "X a, Y" still yields groups [X, Y] with names [a, null], and appending extends the same pair. Resolver, binary and conditional nodes built from a type group should resolve as before.